When music is started while a cross-fade from the previous track is still in progress, the old track gets stranded. This happens, for example, when a second scene loads within a fraction of a second of the first. The track that was fading out is never returned to the music pool, so it keeps playing underneath the new music, and the fade bookkeeping loses track of it. The same thing happens when music is played through a sound attached to an emitter. Music started mid-fade should leave exactly one track playing, at the music's normal volume.

Both music paths in the audio manager, the plain one and the emitter one, work the same way when the pool already holds MaxMusicClips. Each takes the last spawned source as _fadeClipOld, spawns the new track, and records the second-to-last spawned entry in _queuedMusicDespawn. Update then fades between them and despawns the queued transform once the fade finishes. That only works if nothing else is played before the fade ends. If a second request comes in mid-fade, _queuedMusicDespawn is simply overwritten. The transform it held is never despawned, so it stays in the pool and keeps playing. The track that was fading in is left at whatever partial volume it had reached, and it becomes the new "old" track.

The fix I want is to finish the running cross-fade at once, the same way Update would: despawn the queued transform and set _fadeClipNew.volume to _previousVolume. After that the pool is back to one track at full volume, and the existing logic picks the right _fadeClipOld and index. I considered keeping a list of queued despawns, or letting several fades overlap, but that would mean changing Update and the way the fields are interpreted. Cutting the old fade short is simpler. It also matches what a listener would expect, because the third track replaces whatever is audible.

The guard is whether _queuedMusicDespawn is non-null. I'm assuming Update clears that field when it despawns at the end of a fade. That still needs a look, because if it isn't cleared I would despawn a transform twice. The same block has to go into both the plain and the emitter branch, since both contain the same overwrite bug. I'll also update the comment on _queuedMusicDespawn to say it can now be despawned early.

In the tests I'll split the startup out of StartMatch into a StartGame helper. Music tests need the menus and persistent managers without loading a match. A LoadEmptyScene helper registers an empty scene under a stadium name, because only the name matters for choosing the music. PlayingMusic asserts that the Music pool has exactly one spawned item and returns its AudioSource.

The test loads "Stadium Jungle", runs 0.2 seconds so the fade is still going, loads "Stadium Temple", then runs 4 seconds. It should find a single track, "Temple Stadium", at volume 0.05. It then repeats the sequence through the emitter overload of AudioManager.Play with Jungle Stadium then Main Menu, and expects a single "Main Menu" track at 0.05. Checking that exactly one track is spawned is what catches the leaked track, and checking the volume catches a track left stuck partway through its fade.